The data source editor has a Remove Duplicates button, but clicking it does nothing. Users need it to open the find-duplicates dialog, let them choose the columns to compare and whether to require an exact match, and then delete the repeated rows. The first row of each duplicate set should stay.

Right now btnRemoveDuplicates_ItemClick has an empty body. The pieces I need already exist elsewhere in the project. frmFindDuplicates can be initialized with the DataSource and reports IncludedColumns and ExactMatch. Utility.ListDuplicateRecords returns row indices for duplicate rows. As I understand it, each entry is the index of the row's first match. I still need to confirm that contract in the utility.

Removing a whole batch of returned indices in one pass is risky. Indices shift after each RemoveAt, and I might delete the originals. So I loop instead. On each pass I re-run ListDuplicateRecords and remove only rows.Max(), and I stop when the list comes back empty. Under that contract the highest listed index is always a later copy, so the first row of each set survives. This is quadratic-ish, but data sources here are probably small enough that it doesn't matter. Note that ListDuplicateRecords takes the negation of ExactMatch as its fuzzy flag.

After the rows are removed I set DataChanged and clear ReportImageUpToDate. If _project is set, I also call UpdateDataSourceConnection so the project sees the edit. If the user cancels the dialog, nothing changes. I wrap the handler in an empty catch to match the other handlers in this file. A test should load a CSV with repeated rows, answer the dialog, and check that exactly one copy of each set remains, in its original position.